The pet toast, menu and request-handling code compares species and supply kinds against bare numbers such as 0, 1, 4 and 5, and hard-codes the menu size as 5 in several places. Readers cannot tell what these numbers mean. If an enum value is reordered or the menu gains or loses a row, these spots silently go out of sync and show the wrong face or text, reject valid rest requests or wrap the menu highlight badly. I want these comparisons tied to the named species, supply kinds and menu size, with no change in behaviour.

Right now the toast code picks the face icon with `species == 1 ? "face_cat" : "face_dog"`. The level-up branch falls back to `DefaultName((byte)1)` or `DefaultName((byte)0)`. The `Tip.NoPetToRest` message checks `arg == 1` to choose the cat text over the dog text. In request handling, `Req.Rest` only goes to `RestRequest` when `arg == 4 || arg == 5`, and then casts `arg` to `SupplyKind`. The menu input loop runs `for (int i = 0; i < 5; i++)` over `CozyPetPlugin.MenuKeys`, and scroll wrapping uses `% 5` with a `+ 5 - 1` step for moving up.

All of these numbers copy enum values or a size that is defined somewhere else. Cat is 1 and dog is 0 in `PetSpecies`. 4 and 5 are the dog and cat cushions in `SupplyKind`, and I should check that mapping against the enum before I write it in. The 5 is the number of menu rows. None of this is wrong today. But nothing links these spots to their source, so changing an enum or the menu would break them with no compile error.

The fix is to compare against `(byte)PetSpecies.Cat`, `(byte)PetSpecies.Dog`, `(byte)SupplyKind.DogCushion` and `(byte)SupplyKind.CatCushion`. The values travel as bytes in `species` and `arg`, so I cast the enum to byte rather than casting the byte to the enum. This keeps each comparison numeric, exactly as it is now, and never makes an enum value that isn't defined. For the menu I want one named row count, `MenuRows`, used for the key loop and for both scroll directions. If the project already has such a constant I should reuse it. If not, I define it beside the menu state. It has to equal 5 so behaviour stays the same. I could use `MenuKeys.Length` instead, but that ties the row count to the key config array, and that array might later hold more entries than there are rows.

Some things should stay as they are. The `species == 255` check that gives an empty name is a sentinel, not a species, so I leave it. The level-up branch still picks its face from `tip == Tip.LevelUpCat` and not from the species byte, and that doesn't change. The dog remains the default for any species that isn't the cat, both for the face and for the `NoPetToRest` text, so any unexpected value still shows dog visuals just as it does now.

Other work: I need to confirm that `PetSpecies` and `SupplyKind` can be reached from this namespace. I also need `MenuRows` to match the length of `CozyPetPlugin.MenuKeys`, because the loop indexes that array. If `MenuRows` ever became larger than the array, `MenuKeys[i]` would throw. Other places in the project probably still use bare menu or species numbers, and I should search for them, though this pass only covers this file.

For tests, the numeric behaviour has to stay the same. A cat species gives `face_cat` and any other gives `face_dog`. `NoPetToRest` with the cat value gives the cat text. `Req.Rest` reaches `RestRequest` only for the two cushion kinds and drops the others. Scroll wrapping goes from 0 up to the last row and from the last row down to 0. A small assertion that `MenuRows` equals `MenuKeys.Length`, and that the cushion enum values are what the rest protocol expects, would catch any drift later.